The launcher's element model only knows a handful of kinds (id lists, spaces, folders and a few others) and two sort orders. Menu definitions that use headings, separators, favorites, URLs, shortcuts, programs and similar entries can't be represented. Extend the model so those definitions load faithfully and sort as authored.

Right now ElementType covers only a handful of kinds ahead of the Exception sentinel, which the comment says sits at int.MaxValue and marks lines that failed to parse so loaders drop them. Any entry kind outside that set has nothing to map to. That probably means such entries get treated as failures and vanish instead of showing up as headings, separators, favorites, links or shortcuts. ElementSortOrder has only Natural and Alpha. Definitions that spell the order differently, such as a default, alphabetical, or by-description order, have nowhere to land.

I'm appending the new kinds after Folder and before Exception. That keeps every existing member's numeric value, and Exception stays pinned at int.MaxValue. For sort order, I'm adding aliases (Default = Natural, Alphabetical and ByDescription = Alpha) rather than new distinct values, so existing comparisons and switches keep working. One catch: Enum.ToString on an aliased value may return either name, so anything that writes the order back out should be checked. The parser and any switch over ElementType still need to handle the new members. A test should confirm each new kind parses and is kept rather than removed, that the aliases compare equal to their targets, and that existing values stay unchanged.